The paper size picker control misbehaves when its template is applied more than once. Each time it happens, the paper format list gets the same formats appended again, so entries repeat. The unit selector also fires its selection handler several times per change. The list should show each format once, and a unit change should be handled once.

This method, which is probably the template-application override, looks up the template parts each time it runs: Standard_rbt, Custom_rbt, PaperFormats_cbx and Unit_cbx. It then walks Paper.pd and adds every entry whose format value is below 1024 to PaperFormats_cbx.Items. It also subscribes Unit_OnSelectionChanged to Unit_cbx.SelectionChanged. If the template is applied again, FindName may return the same ComboBox instances. The items are then appended a second time and the handler is attached twice. I need to check whether the code after the loop, which I don't see fully, also adds entries and so gets the same treatment.

The smallest fix is to clear PaperFormats_cbx.Items before the loop and to unsubscribe the handler just before subscribing it. Removing a handler that was never added does nothing, so the first run still works. I could instead keep a flag that skips setup after the first run. That would break when a new template produces new part instances, so clearing and resubscribing is the better choice. A test should apply the template twice and check that the format count matches a single pass and that one unit change calls the handler once.